In the big board lab, aborting a smart sharpen leaves the abort state set, so the next filter (for example Gaussian blur) silently does nothing. The board can also be opened with no photo loaded, and its filter buttons then act on a missing image. Filters should run normally after an aborted smart sharpen, and should be unavailable when no photo is loaded.

Smart sharpen runs outside the Reiterator loop. When gAbortFilter is set after PerformSmartSharp, the handler just breaks out, skipping DoBigBoardPostProcessing. Nothing resets the flag, so it is still true when the user picks another filter, and that filter probably aborts straight away. I'll clear gAbortFilter in that abort branch before breaking, so the flag only ends the filter that was aborted. When the board opens, BigBoardGrpBox is enabled based on whether activeImgWnd is non-null and has images, so the filter buttons can't be used on an empty board. While I'm in the preview code, the Graphics object that draws the preview line is never disposed, so I'll dispose it after the line is drawn.

The existing test should set gAbortFilter and call BigBoardSmartSharpBtn_Click, then check that Gaussian blur plus Apply still changes the pixel sum. A second case should open the board on a fresh form with no photo, click Median and Quit, and close without errors.